Several locals and lambda parameters in the labyrinth list item code have misleading or meaningless names. The entrance fee entry is called `id`, the download callback arguments are `sprite1` and `b`, and one lookup goes through a throwaway variable. These names make the code harder to read and review. They should describe what each value is, and behaviour must not change.

In the scroller item, the lookup by labyrinth id stores the result of `FirstOrDefault` in a local and returns it on the next line. I can return the expression directly. Further down, the first element of `itemInfo.entranceFee` is bound to a variable named `id`. It is actually a fee entry that has an `itemId`, so the name is misleading, and it sits near the labyrinth `id` parameter of the lookup. I'll rename it `keyFee`, since the comment says only the first fee is shown as the key. The `OnLoadKeyImage` callback takes `(sprite1, b)`. I'll rename these `sprite` and `isLoaded`, because the boolean gates whether the sprite gets assigned.

This is a naming-only cleanup across the ArenasList, Workshop and GameInformation code. The avatar loader's callback gets the same `sprite, isLoaded` names so the two read alike. Nothing in the logic changes: the null checks on `images`, `entranceFee` and `keyImage` stay as they are, and so do the `Length > 0` guard and the download call. No new test is needed. The compiler is the check, along with confirming that the key icon still appears.